The GUI interfaces behind our views and factories have meaningless names such as hxvh, hxxx, hxxp and aicw. That makes the factory classes and their callers hard to read. They should carry descriptive names that say what each contract is for, with behaviour unchanged.

Right now SyncViewFactory implements hxxp and returns an aicw from CreateResultFilter, built as a new sibm. UnitsViewFactory implements hxxx and returns an hxvh from CreateStepTool, built from units and drawing into a sibu. Apart from the method names, nothing in these signatures tells a reader that one is a result-filter factory and the other a step-tool factory. The only other hint is the doc comments on hxvh and aicw. I'm giving the interfaces names that match those comments: IStepTool, IStepToolFactory, IResultFilterFactory and IResultFilter. IColorLegendView and IFirGenerationSettingsDialog go in the same sweep. This is a pure rename, so no members, return values or construction logic change.

In this file only the base types and return types of the two factories change. The implementing classes sibu, sibm, sicm and sibk need their interface lists and explicit implementations updated. So do the tests that cast to hxux. Export attributes and outside registration stay as they are. I'd still grep for remaining uses of the old names, such as container registrations or imports typed against them. The existing view tests should pass unchanged apart from the casts.